The position-fetching form has accumulated small pieces of noise. Text that is already a string is converted to a string again before being logged or used to build the map URL. The 3G signal levels are cast to int before being added to the on-screen text. None of this adds meaning, and it makes the logging and URL-building lines harder to read. I want these spots tidied so the code says only what it means. The log entries, the 3G text and the URLs passed to the browser must stay exactly as they are today.

The form writes each stage to the log through cHWParm.log_write after gathering GPS, 3G and Wi-Fi data. It passes lblGPS.Text, txt_3G.Text or txt_Wifi.Text with newlines replaced by tabs. Each of those calls first runs ToString() on the Text property and then Replace('\n', '\t'). Text on a label or text box is already a string, so ToString() returns the same value and only adds clutter. The same pattern appears in both the short test path and the longer full-acquisition path, for the 3G and for the Wi-Fi log lines.

The browser-launch code has four near-identical branches, for the GPS, s, t and w coordinate pairs. Each builds the URL from cHWParm.url_Value.ToString(), then substitutes <LAT>, <LON>, <LAT60> and <LON60>. Dropping ToString() there is only correct if url_Value is itself a string. It is used like a configured URL template and sits next to brows_Value, which goes straight into Process.Start, so it probably is a string. I still need to look at its declaration before I remove the call. If it is some other type, the Replace chain would not compile. If it has a custom ToString, the result would change.

The 3G text appends cInfo.RxLevel and cInfo.RxLevelFull with an (int) cast, while MobileNetworkCode, LocationAreaCode and CellID beside them are appended with no cast. Making the levels match the other fields is the goal, but this is the one spot where removing code could change visible output. If RxLevel is already an int, the concatenated text is unchanged. If it is an enum, string concatenation would print the member name instead of the number. If it is a floating type, the cast currently truncates, and without it decimals would appear. So I have to confirm the declared type of RxLevel and RxLevelFull on the cell-info class before removing the cast. That text also ends up in the "3G" log entry, so any change would show in the logs too.

I am keeping everything else as it is. The Replace('\n', '\t') calls stay, as do the coordinate ToString() calls inside the URL substitutions and the calls to Per2dominsec. Those do real conversions from numbers to strings. I could also fold the four duplicated URL branches into one helper, since the code clearly invites it. That would change structure rather than just remove noise, so I am leaving it for a separate change to keep this one easy to review.

On edge cases: calling ToString() on a string does not guard against null, because a null reference would throw on ToString() just as it throws on Replace. Removing the call therefore does not change behaviour when Text or url_Value is null. Control Text properties normally return an empty string rather than null anyway. Nothing else in the file should need to change, since only expressions are being simplified, not signatures.

To confirm this, the log lines written for GPS, 3G and WiFi should be compared before and after on the same input and should match exactly. That includes the tab substitution and the LEVEL and FULLLEVEL values in the 3G text, which should still be plain integers. For the browser launch, a template containing all four placeholders should produce the same URL for each of the four coordinate branches.